The FlexChart ChartStyle serialization code, like several other FlexReport serializers, is cluttered with redundant casts such as casting a double array to ICollection before writing it. The noise makes the registration code harder to read and maintain. I want it cleaned up without changing what gets written or read.

In ChartStyle's property registration, the StrokePatternProp writer casts o._strokePattern to System.Collections.ICollection before passing it to WriteCollection. The field is read back as a List<double> and turned into an array with ToArray, so it is a double[], and arrays already implement ICollection. The cast adds nothing. The same pattern of needless casts turns up in other serializers: ICollection and IList casts around subsection lists and expression lists, a (System.Type)null argument, a DocumentObject cast on renderSection.Area, and numeric casts where the named C1TypeNameEncodingMode members would read better.

I drop the cast and leave the null check, the four boolean flags and the reader delegate as they are. The one thing to confirm is that WriteCollection has no overload that a double[] matches more closely than the ICollection one. If it does, the call would bind differently and the output could change. A round-trip test should write a stroke pattern, read it back and get the same values. It should also check that a null pattern is still skipped on write.